The inspection items that come back from initVehicleInspection reach the view model as one flat collection. The Front & Engine, Coupling, In Cab and Trailer sections stay empty, because nothing sorts the items into them. Each item's positions and complaints also don't know which item they belong to. I want each section to show exactly the items of its type, and each position and complaint to point back to its parent item. The Trailer tab should appear only when there are trailer items to inspect.

Today InspectionItems is a plain property that only calls SetProperty. FrontEngine, Coupling, InCab and Trailer are separate List<Item> properties, and nothing fills them from the incoming collection. The pages bound to those lists therefore show nothing. InspectionItem is also an empty class, so it has no Type, positions or complaints to work with. I make it derive from Item so that it carries those fields and the filtered results can go straight into the existing List<Item> properties. Putting the distribution in the InspectionItems setter means every assignment rebuilds the four sections. I prefer that to a separate load method that a caller could forget to run. For each item, I set parentId on its positions and complaints to the item's id, so that a later defect report can find its owner. Positions or complaints can be null, so I use ?.ForEach.

The edge cases are null handling. A null assignment must not throw. In that case the loop runs over an empty collection, and all four sections become null instead of empty lists. The Trailer tab's visibility comes from Trailer?.Count > 0, so it is false both for null and for no trailer items. I still need to check whether the Trailer setter raises a change notification for the visibility property. Otherwise the tab won't update after the first binding.

A test should assign a mixed collection and assert three things:
- each section holds exactly the items of its eDVIRType.
- every position and complaint has the right parentId.
- trailer visibility follows whether trailer items exist.

It should also cover assigning null.